The device library throws unexpected exceptions in routine situations. Connecting a scanner, or formatting endorsement text, fails with a null reference error when no handler is subscribed to the device event or the endorse-text event. A serial number shorter than five characters, or an empty one, crashes terminal-number setup instead of leaving the terminal number blank. Stopping a scan can also fail intermittently because the scan thread may clear its own reference while it is being stopped. These paths should complete quietly so hosts without every handler, and devices with short serials, keep working.

Right now the connect path raises DEVICE_CONNECTED by calling this.OnDeviceEvent(evnt) directly. The two endorsement setup paths call this.OnDeviceFormatEndorseTextEvent(formatTextEvent) directly too. If nothing is subscribed, the delegate is null and the call throws, so a host that does not care about these events cannot connect or endorse. I switch each of these three calls to a null-conditional invoke. For the endorsement paths there is one consequence to keep in mind: with no subscriber, formatTextEvent.FormattedEndorseText is simply whatever the event object holds from its constructor. That is probably the "%d"-substituted text, but it still needs a look in DeviceFormatEndorseTextEvent. The logging after the call reads that property either way.

For the terminal number, the code takes serialNo.ToString().Substring(5). That throws whenever the serial is under five characters, including when nothing was read. I clamp the start index with Math.Min(5, serialNo.Length). A short or empty serial then yields an empty terminal number, and longer ones behave as before, so "ABCDE12345" still gives "12345". A serial of exactly five characters now gives an empty string, which Substring already did. I also update the comment so it states the short-serial behaviour. I'm assuming serialNo's Length matches the length of its ToString() result, which holds for a string or StringBuilder, and I'll confirm the declared type.

CmdStopScanning is the subtler one. The existing comment admits that the scan thread's finally block can null _scanThread after Abort, which is why a second null check guards Join. But that check only narrows the window. The finally block can run between the second check and the Join call, and the field is read again on each access. Adding more checks or a lock would not help, because the scan thread's finally block writes the field outside any lock I control. The fix is to read the field once into a local, then abort and join that local. Joining a thread that has already finished returns immediately. I then set _scanThread to null unconditionally, which matches the current end state. The comment gets rewritten to say why the local copy is used.

Nothing else in the file seems to need changing for these fixes. Other direct event invocations elsewhere in the class are worth a quick scan so the behaviour is consistent, but I'm keeping this change to the paths that are known to fail.

Tests should cover several cases. Connecting with no OnDeviceEvent subscriber must proceed without throwing. Endorsement setup with no OnDeviceFormatEndorseTextEvent subscriber must proceed as well. Terminal-number setup with serials of zero, three, five and ten characters should yield empty, empty, empty and the trailing five characters. Finally, stopping scanning while the scan thread is already exiting and clearing its field must finish with _scanThread null and no exception.